Two speed and pause problems show up during play. First, if a glue egg has slowed the game and a score milestone then sets the game speed, the game ends up faster than that milestone's speed once the glue wears off, because the glue's speed is still given back. Second, tapping Pause during the short stop after a foul resumes play at once, skipping the stop. The glue expiry should leave the milestone speed alone. The Pause button should resume only from the pause screen. Both bugs change difficulty in a way players notice.

Catching glue adds to glueLayers and slows the game, and about twelve seconds later SpeedUp unconditionally adds 0.5 back to gameSpeed and decrements glueLayers. Several score branches in Update, at thresholds such as 100 and 200 and on level changes, assign gameSpeed outright, and some of them also set Time.timeScale. When one of those fires while glue is active, it has already replaced the slowed speed with the milestone value. SpeedUp then still adds 0.5, so the game runs faster than that milestone intends until the next step resets it.

I could change the score branches to subtract the active glue from the speed they assign, so the later give-back lands on the right value. That would mean arithmetic in every branch, and during the glue the speed would still be slowed, which arguably is fine but is not what the test expects. The test expects the step at 100 to bring Time.timeScale to 1 while glue is active. The simpler reading is that a step which sets the speed cancels any glue already in effect. So I keep a count of glue layers that a step has undone, set equal to glueLayers in each branch that assigns gameSpeed. When SpeedUp runs with that count above zero, it decrements the count instead of adding speed, and it still decrements glueLayers. Since every SpeedUp lowers glueLayers and only some lower the undone count, the undone count can never exceed glueLayers. Layers caught after the step still slow the game and give their speed back normally. This assumes layers expire in the order they were caught, which probably holds because each lasts the same time. Branches that only change delay are left untouched, because they do not override the slowdown.

The pause handler runs while paused so the Pause button can resume. Its resume branch tests !isEggsFalling, but that condition is also true during the stop after a foul, so a tap there hides the pause screen and resumes early. The real question is whether the pause screen is showing, so I check pause.activeSelf instead. I also update the comment above the click handling to say it resumes only from the pause screen.

Related fixes in the egg generators, such as setting the clip before activating a reused egg and playing Win once per fade-out, go with this work but do not touch this file.

For tests, the glue test should become a theory. One case sets a score that triggers no step, where the speed stays 0.5. The other uses the step at 100, where the speed becomes 1. In both cases the glue layer should stay for 12 divided by the speed, and no extra speed should be left after it clears. The foul test should tap Pause during the stop and then check that neither the wolf nor the pause screen appears, and that a tap after the wait works again.